The repayment history view models, and the credit asset ones, still name the report list types by their com.galretra.api.impl path. These types are now used from com.galretra.api, so the view models should use that namespace. Paged report delivery and filtering must keep working unchanged.

Today this view model subscribes through DataCoach.Instance.SubSingleEvent with the type written in full as com.galretra.api.impl.TRXCreditSecurityRepayReportList. FilterChange walks Coach and casts each item to that same impl type, and OnTRXCreditSecurityRepayReportList takes it as its parameter. The sibling cash-repay and credit-asset view models have the same pattern. The report list types are now consumed from com.galretra.api, so every place in these files that spells out the impl namespace has to point at com.galretra.api instead.

I am changing the fully qualified names in place and not adding a using directive. Inline qualification is how these files already name the type, and a using could collide with other types that share the name. All the uses in each file have to move together. The subscription's type argument decides what arrives, and Coach is enumerated with that type in FilterChange, so a half-renamed file could subscribe to one type and cast to another. A test should check that pages still arrive through the subscription, that loading stops at the page marked IsLast, and that re-filtering rebuilds the grid from Coach without caching the same batches a second time.